Two problems with the MCR42 view. Auto-running works the first time it is switched on, but after being turned off and on again it stays idle. The deviation LED also never seems to turn red, even when the device reports a peak above 125.

The timer setup creates _tmrAutoRunning, wires OnTmrAutoRunning_Elapsed and calls Start, but all inside the block that only runs when the timer is first built. The else-if branch for an existing timer probably stops it. So when auto-running is enabled a second time, the timer already exists, the creation block is skipped, and nothing restarts it. I keep the creation and event hookup guarded so the handler is attached once, and move Start just after that block so it runs on every enable. A test should toggle auto-running on, off and on again and check that ticks resume without the handler firing twice.

For the LED, the red test reads LeftPeakBarValue, which is a lookup into _devPercRemapTable with the index clamped to the table's last entry. A remapped bar value likely never goes past the bar maximum of 125, so the test can never be true. I compare _TxRx.Status.NoScan.DevPeakPerc directly instead and leave the bar mapping alone. Tests should show 125 stays non-red and 126 turns red.